When a Spitter loads its stat sheet from its mind and later takes damage, every integer stat is copied through an explicit int cast. These casts appear to be redundant, since the source values are probably already whole numbers. They make the stat setup and damage code noisy. Worse, if a source field ever became fractional, they would quietly truncate it instead of flagging the mismatch. I want these assignments to read as plain copies and arithmetic. Loaded stats, the level-scaled HP and AP, and damage results must stay exactly as they are today.

Right now the sheet-loading block copies STR, DEX, CON, INT, AGI, LUC, BLOCK, WeaponBonus, EXPVAL, MINDAMAGE, MAXDAMAGE, Gold, Silver and Copper from the mind's monster_* fields, each through an (int) cast. HP and AP add a level-based bonus to a cast of the base value. The damage handler subtracts cast values of monster_damage, monster_AP_damage and the STR, DEX and AGI damage fields. The code is inconsistent, though. The dynamicHP line already multiplies monster_HP by playerLevel and divides by 5 with no cast, and the comment relies on integer math there. UNITS and the range fields are also copied without casts. So the mind fields feeding these stats are probably already int, and the casts add nothing.

I plan to drop the casts and leave the rest alone. I could instead keep them for "safety", but a cast is exactly what would hide a problem. If a mind field later became a float, the cast would silently throw away the fraction. Without it, the compiler rejects the assignment and someone has to decide how rounding should work. I am not changing the field types on either side. That would be a larger change than this cleanup calls for.

Nothing in this file besides the casts needs to change. The HP and AP formulas, the zero flooring of AP and the other stats after damage, and the rule that HP is left unfloored so that zero or below marks the creature as dying all stay the same. The one real dependency is the declared types of the monster_* fields on the mind. I still need to confirm that each one is an integer type. If any is a float, removing its cast will fail to compile. That would show the cast was doing real truncation, and I would need to handle it on purpose rather than just delete it.

A test should check that a freshly loaded Spitter's stats equal the mind's values exactly. It should also check the HP example from the comment: base 20 at player level 3 gives 32 HP. AP should be the base value plus playerLevel minus one. On the damage side, a test should apply damage and check that HP, AP, STR, DEX and AGI drop by the mind's damage amounts. AP, STR, DEX and AGI should clamp at zero, while HP is allowed to go to zero or below.